Every client factory in this WCF client helper declares three timeout values under names that do not match what they hold: monthSpan is 60 minutes, hourSpan is 10 minutes, and spanwSpan is 15 seconds. Each method needs a comment just to explain what the names get wrong, and anyone who skips that comment will misread the binding timeouts. Please rename these values in all seven factory methods so each name says what the value is used for. Drop the comments that only exist to correct the names. Behaviour must stay exactly the same.

Each factory method (CreateAPServicesClient, CreateARCRServiceClient, CreateARCRTransServiceClient, CreateBKServicesClient, CreateDocumentsOnlineServicesClient, CreateThreadedNotesServicesClient and CreateENServicesClient) starts by building three TimeSpans. monthSpan is TimeSpan.FromMinutes(60d). hourSpan is FromMinutes(10d). spanwSpan is FromMinutes(0.25). Later in each method, monthSpan goes into binding.SendTimeout and binding.ReceiveTimeout, hourSpan goes into the reliable session's InactivityTimeout when the reliable binding path is taken, and spanwSpan goes into OpenTimeout and CloseTimeout. The names describe neither the magnitude nor the purpose, and "spanw" is unclear. A comment above each declaration block has to restate the values to correct them.

I want the names to carry the purpose, not the duration. I'll use sendReceiveTimeout, inactivityTimeout and openCloseTimeout. A name like sixtyMinutes would go stale the moment someone retunes a value. Naming by role also matches how each value is used: exactly one role per variable. With those names, the comments restating the values are redundant, so I'll drop them. In the AP method I'll keep only the short note that 0.25 minutes is 15 seconds, since a fractional minute is easy to misread. The existing comment above the binding assignments in the AP method already explains why open and close are short, and it stays.

I considered pulling these into shared static readonly fields or a helper, since all seven methods repeat the same block. That reaches beyond a rename and changes the shape of the class. It is also worth a separate discussion, because these factories probably drift independently over time. For now I'll keep the declarations local and only rename. The values stay the same: 60d, 10d and 0.25 remain FromMinutes arguments, so no rounding or unit change creeps in.

The edge cases are mechanical. Each method has two places that consume the old names: the InactivityTimeout assignment inside the isReliableBinding branch, and the four binding timeout assignments after the branch. Both sites need updating in all seven methods. Otherwise the build breaks, or worse, a value gets swapped. If I put inactivityTimeout into OpenTimeout by mistake, it would still compile. So I'll check each assignment pairs the role name with the matching property: SendTimeout and ReceiveTimeout take sendReceiveTimeout, InactivityTimeout takes inactivityTimeout, and OpenTimeout and CloseTimeout take openCloseTimeout. I'll leave the `timeout` parameter alone here. It is distinct from these locals, and I need to make sure none of the new names collide with it. None do.

Nothing outside the file should depend on these locals, because they are method-scoped. The mixed tab and space indentation on the assignment lines is untouched in spirit. I'll keep whatever leading whitespace is there so the change stays a pure rename.

A test should pin the behaviour, not the names. For each factory, it should build a client with and without SSL and assert that the binding's SendTimeout and ReceiveTimeout are 60 minutes and that OpenTimeout and CloseTimeout are 15 seconds. Where a reliable session element is present, the test should also assert its InactivityTimeout is 10 minutes. That guards against a mis-paired assignment that a rename could silently introduce.